Two small UI state bugs need fixing. When the update gate appears and stops an armed replay, the recording dot keeps showing its active colour even though capture has stopped. Copying the Clipper ID also says "Clipper ID copied." when no clipboard is available and nothing was copied. The indicators should reflect what actually happened.

When an update is required, the gate handler stops the replay if it is armed and resets ArmBtn, SaveBtn and StateLabel to idle, but it leaves RecDot alone. The dot probably keeps whatever fill it got when arming, so it still looks like recording while the gate covers the window. I'll set RecDot.Fill in that same branch to the dim translucent white, Color.FromArgb(64, 255, 255, 255). That is probably the idle look the normal disarm path uses, which I still need to check. If there is a shared disarm helper, calling it would be cleaner, but I'd rather not widen this change, so I'll keep the existing inline style.

In the copy handler, SignMessage.Text is set no matter what, even when TopLevel.GetTopLevel returns null or it has no Clipboard. The comment already says nothing is copied in that case. I'll move the message inside the pattern-matched block, after the await, so it only shows once SetTextAsync finishes. The early return for an empty ClipperCode stays the same. Tests should check that RecDot goes back to idle when the gate opens while armed, and that no message appears when there is no clipboard.